The resource loader's bundle-loading code is hard to read and review. Local variables have meaningless names like `text`, `text2`, `text3`, `list`, `list2`, `t` and `@object`. The Spine texture cache key is worked out twice in the same method. There are redundant casts and an awkward null return. Anyone touching the caching or bundle lookup has to decode what each variable means before they can reason about correctness. I want this code cleaned up so its intent is obvious, with no change at all to which assets are loaded, how they are cached, or which bundles are opened or unloaded.

Right now the non-generic `Load(path)` turns the path into a lowercase key with ".data" appended. It checks `objs` for that key, and on a miss it fetches the dependency bundles through `GetTargetAssetBundles`. It picks the requested bundle with `FindLast` on a name match, loads the asset by file name, caches it, and unloads non-UI bundles. The generic `Load<T>` does the same, with two twists. A Spine texture gets a separate cache key with "_texture" appended. An ".atlas" suffix is restored to the asset name. `LoadAllAtlas`, `GetTargetAssetBundles` and `LoadBundle` follow the same pattern. All of these hold their state in locals named `text`, `text2`, `list`, `list2` and so on, and the names say nothing about what each one is.

The most confusing spot is in `Load<T>`. There, `text2` is built as the Spine-aware cache key before the lookup. Then, after the asset is loaded, `text3` is rebuilt from scratch with the identical condition: `text` contains "spine/" and `T` is `UnityEngine.Texture`. Neither `text` nor `T` changes in between, so `text3` always equals `text2`. The second computation is pure duplication. It also invites a future edit to one copy that silently desyncs the lookup key from the insert key. I'll drop it and reuse the one `cacheKey` for both the `ContainsKey` check and the `Add`. That makes explicit that the cache is read and written under the same key, while the bundle itself is still found by the plain `key`.

For naming, I'm using `key` for the lowercase ".data" bundle name and `cacheKey` for the possibly suffixed dictionary key. Loaded objects become `asset`, file paths `filePath`, and the lists `bundleNames`, `bundles` and `atlases`. These match the roles the existing comments already describe.

A few small forms also go. The `((UnityEngine.Object)b).name` cast inside the `FindLast` predicates is unnecessary because `AssetBundle` already exposes `name`. The temporary `obj` in the `Resources.Load` branch adds nothing, so the method returns the call directly. `return (T)((object)null)` can become `return null`. The method already uses `as T`, which means `T` is constrained to a reference type, so a plain null return compiles and means the same thing.

I'm deliberately not touching behaviour. The null checks stay where they are: the non-generic path only caches a non-null asset, while the generic path adds to the cache without a null check and only logs "not found =" afterwards. So does the unload loop, the UI bundle reuse in `LoadBundle`, the capital-letter fix-up in `LoadAllAtlas`, and the fallback from `Const.ResourceFolder` to `Const.StreamingResourceFolder`. The lambdas capturing `allAssetBundles[i]` and `key` run synchronously inside `FindLast`, so renaming doesn't change what they see. All the changes stay inside private locals, and no signatures change, so callers elsewhere in the project are unaffected.

A test should pin down the cache keys, since those are what this cleanup could most easily break. Loading "UI/Main" should store under "ui/main.data". Loading a `Texture` from a "Spine/" path should store under the ".data_texture" key while still resolving the bundle by the plain ".data" name. A second load of the same path and type should hit the cache without opening bundles. With `UseBundle` off, both overloads and `LoadAllAtlas` should defer to `Resources`. And `LoadBundle` should prefer the resource folder and fall back to the streaming folder when the file is missing.